The AMBE packet code writes and checks the parity separator as a bare 0x2f literal in two places, once when building packets and once when parsing them. It should use the protocol's named field identifier so the marker's meaning is clear and both places stay in sync.

When building a packet, the code writes 0x2f as the separator before the parity byte. The parser later compares the second-to-last byte of _data against 0x2f, and if they differ it reports "parity marker not found." and goes back to LookingForStartByte. The two literals have to agree, yet nothing ties them together, and a reader cannot tell what 0x2f means. The protocol already has an AmbeFieldIdentifier enum, and I expect PARITY to be 0x2f. I still need to confirm that value, and that the enum's underlying type converts cleanly to and from byte.

I cast between byte and the enum in both places instead of adding a local const. That keeps all field identifiers in one type and makes the comparison read as a field-identifier check. Behaviour should not change at all. A round-trip test should build a packet and parse it back without a parity error, and a test that corrupts the marker byte should still hit the "parity marker not found." path.